The SolidWorks job code has no way to show a progress bar during long work such as imports. It also has no common point wrapper that reads coordinates from a sketch point or a model vertex. We need a progress bar with a range and a status message that rejects values outside that range. We also need point objects that read X, Y and Z. Sketch points should accept writes. Vertices should refuse them because they are read-only geometry.

Import jobs currently talk to SolidWorks directly and give the user no feedback. Code that needs coordinates from sketch points or body vertices has to reach into the raw COM objects each time. I want a disposable progress bar that wraps the application's user progress bar. It takes a title and a lower and upper bound and exposes SetStatus with a position and an optional message. A position beyond the upper bound, such as 11 on a 0 to 10 bar, throws SolidWorksException so a caller's counting mistake shows up right away. Disposing it should end the bar so that a Using block cleans it up even when an exception is thrown.

For points I'll make two disposable wrappers with the same X, Y and Z members. SolidSketchPoint holds a SketchPoint, writes through to it and exposes it for inspection. SolidVertexPoint reads GetPoint from a Vertex and throws NotSupportedException on assignment, since a vertex can't be moved on its own. The test should open the 40100720 sample with no blocked requirements. It should check the end vertex of the first edge of the first solid body at (0.56, 0, 0) and confirm that setting X throws. It should then create a point in a new 3D sketch, set Y to 0.5 through the wrapper and confirm the underlying SketchPoint reports 0.5.